The history-to-mail button code has accumulated small rough spots that make it harder to read and maintain: a doubled semicolon after the mail body, a throwaway variable used only to add the attachment, one-letter names when taking the file name from the attachment path, and a forced Guid cast on the contact's CompanyID that throws for contacts with no company. I want this cleaned up, with the same names as the plugin's matching code, and no change in behaviour otherwise.

Most of this is cosmetic. The mail body line ends in a stray second semicolon. The attachment goes into a local named dd that is used once and can be passed straight to message.Attachments.Add. Neither changes what the draft contains or where it is written. In the history-saving block, the split parts of the attachment path sit in an array called a. I am renaming it to pathParts, and the plugin's matching code is being renamed the same way so both read alike. The filename is still the last segment after a backslash, and CreateAttachment is called as before.

The one change that matters is the CompanyID assignment. Today it forces (Guid)con.CompanyID, and the comment above it admits this throws when the contact has no company, because CompanyID is then null. I am dropping the cast and the comment and assigning con.CompanyID directly. That only compiles if contactID's declared type accepts the value as it is, which is probably the case here. I still need to check what GetCompaniesByID does when it gets a null ID, since the exception would now come from there or later rather than from the cast. A test should cover a contact with a company, which should give the same result as before, and a contact with no company, which must no longer fail at the assignment. Tests should also check that the saved attachment's filename is the part after the last backslash.